Opening a log file through the services management page (action=openLogFile) leaves that file held open by the site process afterwards. The log should still be displayed as it is today, but the site must release the file once the page has been produced. Otherwise it holds on to log files it has only read.

When the file exists, the handler builds a FileInfo and calls OpenText to get a StreamReader. It then returns the HTML-wrapped result of ReadToEnd, with Environment.NewLine replaced by "<br />". The reader is never closed or disposed, so the handle stays open until the finalizer happens to run, which may be much later. Each view of a log leaks one handle. I'll wrap the reader in a using block around the same return statement. The return value is computed before Dispose runs, so the output doesn't change. Calling File.ReadAllText would also work, but using keeps the current FileInfo/OpenText path and the same encoding behaviour. The branch where the file doesn't exist is not touched.

The existing openLogFile test already asserts the rendered content. I'll add a check that the site's process no longer lists the log file among its open descriptors after the request, by reading the fastcgi pid and inspecting /proc/<pid>/fd.